The installer wizard code carries leftover cruft. There are unused using directives, such as the ADetectorInstaller.Resource import, and step references are qualified in inconsistent ways. The finish steps and the summary references across projects should read cleanly and build without stale dependencies. Wizard behaviour must not change.

In StepFinishConnection, the file imports ADetectorInstaller.Resource, but nothing here appears to use it. Translation goes through clsResource from com.precise.shared.resource. I drop that import. The class assigns this.NextStep = this.FinishStep in two places: once in the designer initialisation and once in StepFinishConnection_ShowingStep. Writing it as plain FinishStep states the same target, and it matches the same edit in StepFinish. That edit also stops partially qualifying APM_BaseWizard there, because com.precise.shared.i3WizardFramework is already imported.

I have to check that FinishStep still resolves to the base member and that no local or static member shadows it. If it resolves, behaviour is identical. Removing ADetectorInstaller.Resource and the other stale imports in sibling files only builds if no type from them is still referenced, so the compiler is the real test here.

The apptier steps now point NextStep at, and look up the summary step for its PreviousStep by, BaseStepSummary.STEP_NAME instead of StepSummary.STEP_NAME. I need to confirm that both hold the same step name. If they do, navigation to the summary is unchanged.

A quick wizard walk-through should pin down that Next on the finish steps still completes the wizard and that SaveCdFilesPath still runs on showing.